The bot's freefall steering toward the human teammate is a separate copy of the same glide-and-dive steering it uses toward the landing spot. If someone tunes one, such as the dive distance or the forward threshold, the other drifts. Following the human should use the one shared behaviour, and its status text should stay the same.

FallFollow flattens the vector to the human onto the horizontal plane. It sets _yaw from Atan2 only when the distance is over 0.1 m, sets _mz to 127 beyond 6 m, and pitches to -1.2 only in Freefall within 90 m. FallTo already does exactly this toward an arbitrary point, and its summary even says it works "as FallFollow does toward the human". So the logic is duplicated, not merely similar. I'll have FallFollow call FallTo with human.Pos. I'll move the two explanatory comments into FallTo, reword the dive comment to say "the spot", and broaden the summary so it covers both callers. That is simpler than extracting yet another helper that both would wrap.

There is one subtlety. FallTo writes Doing as "falling to the landing spot", so FallFollow must keep setting its own Doing after the call to show "falling after the team". The early return for no human or InPlane mode stays as it is. A test should check that for distances below 0.1, between 6 and 90, and beyond 90 m, in and out of Freefall, FallFollow yields the same _yaw, _mz and _pitch as before, and that Doing reads "falling after the team".